IsCancelled on the upload base class reports the wrong state: it returns true after a normal finish instead of after a cancel. Also, chaining to a child upload crashes when the child has no upload settings. Cancel status should be accurate and chaining should not throw.

The IsCancelled getter currently returns finishCalled, and its comment even admits the flag only tracks what UploadFile resets. So a caller checking whether an upload was cancelled actually gets whether it finished. Any code that branches on cancellation will misread completed uploads as cancelled and miss real cancellations. The fix is to return cancelUpload, which CancelUpload sets and UploadFile probably clears when a new upload starts. I should confirm that reset happens, so the flag does not carry over from an earlier cancelled run, and update the comment to match.

Separately, when handing off to childManager, the code writes UploadUrl into childManager.UploadSettings.url whenever UploadUrl is non-null. If the child has no settings object, that throws a null reference on the upload thread. Guarding on UploadSettings != null skips the handoff, which seems better than creating settings the child never configured. Tests should check that IsCancelled is false after a normal finish and true after a cancel, and that chaining to a child with null settings does not throw.